When licence activation fails, the user gets no explanation. Nothing says whether the activation server refused the code or could not be reached, so people cannot tell whether to re-check the code they typed or their connection. Activation should tell the user which of the two happened. A successful activation should behave as it does today, and a failure should still leave the current licence unchanged.

Today `Activate` sends the code, serial and version to the server and returns a bool. Any exception from the request returns false. A response with `Activated` unset also returns false. Only an accepted response stores the values and raises `Activation`. Callers see only the bool, so the reason is lost before anyone can report it. I want a method that gives the reason. It returns null on success and otherwise a user-facing message from `Strings`: one for the server not being found and one for the code being refused. `Activate` keeps its signature and shows that message through `IUIService.ShowError`, which it gets from the service locator. Existing callers then need no change. The alternative is to make every caller show the error, but each would have to repeat the same wording.

The catch-all keeps mapping every exception to "server not found". That is broad, but it matches the current behaviour of changing nothing. I still need to check that both resource strings exist in `Strings`. The test can't go through `Activate`, because `IUIService` can't be implemented under Mono. It should cast to the concrete service, call the new method against the test server, and assert that the refusal message comes back. It should also check that the server received the code and, as before, that no activation event fired.